The midnight job currently does nothing: a task left running past midnight is never split at the day boundary. The task screen also never reports whether work time is counting, so anything listening for that state goes stale. Both behaviours need fixing and need to be covered by tests that run against the real service wiring.

The test wiring builds a ServiceCollection by hand. It registers configuration and logging, then calls Startup.ConfigureServices and overrides the "rennetiaApi" HTTP client. The new tests render TasksComponnet through HtmlRenderer against this provider. They also resolve MidnigthWorkTimeSchitchService and cast it to IJob. Something in that graph probably wants an IWebHostEnvironment, which a real host would supply. A bare ServiceCollection has none, so resolution fails before the behaviour under test even runs.

The smallest fix is to register a hand-written IWebHostEnvironment before ConfigureServices runs. I'll use a private nested class. ApplicationName is "TimeTracking" and EnvironmentName is "Production", so no development-only branches switch on. Both root paths point at AppContext.BaseDirectory, and both file providers are NullFileProvider so nothing reads the disk. I'm not building a full WebApplication host, because that would pull in more infrastructure than these tests need.

The tests should pin down a few things. The midnight job should stop the running entry at one second before today and start a new InProgress entry at today. After logout the job should do nothing more. Starting a task on the task screen should set IsWorkTimeCounting, and stopping it should clear it.